The OPML import command still depends on the vendor's MindManager2 interop assembly. It needs that assembly for the file-dialog type that inserts a file into the active map. Meanwhile our own embedded interop declarations will not build as one project. ITopic, IDocument, IControls, MmDataContainerType and MmTaskPriority are each declared in more than one source file. I want the add-in to compile only against the Elnerex.MindManager.Interop types, with one definition of each, and to keep opening the host's insert-file dialog on import.

This file declares ITopic, MmDataContainerType and MmTaskPriority. Per its own comments, the same types also come from other interop sources, where the ITopic members are already merged. Compiled together, that gives duplicate type definitions. The other interop file has the same problem with IDocument and IControls. This file's MmFileDialogType ends at mmFileDialogFolderPicker = 4, so the import command has no insert-file value and has to pull MmFileDialogInsertFile from MindManager2.

I could delete the duplicate blocks outright. Instead I wrap each one in #if INTEROP_DUPLICATE_COPY, with a comment naming where the surviving copy lives. The symbol is presumably never defined, so the compiler skips those blocks, but the declarations stay readable next to the rest of this file. The kept ITopic and ICommand become partial interfaces, so members used only by this copy can live with the kept declaration. I still need to check that nothing in the build defines that symbol.

In MmFileDialogType I add mmFileDialogInsertFile = 5 after the folder picker, which means the previous last member now needs a trailing comma. The value has to match the host's type library exactly, or the dialog call asks for the wrong dialog. I need to confirm 5 against the host before relying on it. The command then uses the lowercase member and drops the MindManager2 using. It also switches its feedback calls to the map-import category and get_Action.

For testing, I want to pin down that the solution compiles with a single definition of each interop type. The import command should then open the host's insert-file dialog, and casts from host objects to the kept ITopic and IDocument should still succeed at run time.